When loading rows on this SAP Business One form fails partway, the form stays frozen. The status bar is also left showing the "loading begin" warning, so the user is stuck with an unresponsive screen. Whatever goes wrong during the load, the form should always be unfrozen and redrawn once the method finishes, and the status message should be cleared. Behaviour on a successful load should stay the same.

Right now the method calls CALLAZA_p_SboForm.Freeze(true) after setting the loading status text. It then runs a long block that builds and iterates callaza_l_ArrItemUID. Only at the end of that block, on the success path, does it call Freeze(false), then Update(), then clear the status bar. The catch block just rethrows. So any exception in the loop skips the unfreeze and propagates with the form still frozen. That is the bug. Adding the unfreeze to the catch would work, but it would duplicate the cleanup, and a return added later inside the block would bypass it. Moving the cleanup into a finally block covers every exit path in one place.

The catch is that Freeze(true) only happens inside a nested conditional. The method can exit without ever freezing, and calling Freeze(false) then could unbalance a freeze held by a caller. So I'll track a local flag, callaza_l_bFrozen, set right after Freeze(true), and do the unfreeze, Update and status clear only when it is set. The catch and its rethrow stay as they are. A test should force an exception inside the loop and confirm the form ends up unfrozen with an empty status bar. It should also confirm that the path where the freeze branch is never entered does not call Freeze(false).